The GPRS command parameter string puts the value in with the machine's regional settings. On locales that use a comma as the decimal separator, the device gets values like "1,5" and not "1.5". The parameter text should always use a dot, whatever the PC's locale.

GetCommandParameter builds " {id} {value}", where the id is Id + profile * 1000. It passes Value to string.Format with no format provider, so the current thread culture decides the decimal separator. The existing comment already admits this. The device protocol probably expects a dot, so fractional values break on German-style locales. I pass CultureInfo.InvariantCulture to this string.Format call and add the System.Globalization using. The other option is to set the thread culture globally, but that would also change how values show in the UI controls that CreateValueControl builds, and those should stay localized. I also update the comment so it says the separator is always a dot.

Integer ids are not affected. The invariant culture puts no group separators in plain {0}, so large values are fine. Whether other command classes format values the same way still needs a look. A test should set a comma-decimal culture such as de-DE, use a fractional Value and profile 2, and check that the output has the 2000-offset id and a dot separator.